The application log rotation uses fixed retention windows: entries stay in the live log for 30 days, and rotated monthly files are deleted once they are more than 6 months old. These windows should be configurable, so deployments can keep entries longer or shorter without editing the rotation logic.

Today the split of live entries compares the age, now minus the parsed timestamp in seconds, against 30 * 24 * 3600. Entries younger than that go into currentLogList. Separately, the check on rotated files reads year and month from the file name after RotatedApplicationLogPrefix. It returns true, meaning delete, when year * 12 + month is less than now.Year * 12 + now.Month - 6. Both limits are literals. I will replace them with RotationDay and RotationMonth and keep both comparisons exactly as they are: strict less-than, and age measured from now rather than by calendar month. With the defaults of 30 and 6, behaviour should not change.

I still need to confirm that RotationDay and RotationMonth exist as members with defaults of 30 and 6, and check how callers set them. The comments now name 30 days and N-6, so they will go stale when a caller changes the values. Tests should check both boundaries: an entry exactly RotationDay days old rotates out, and a file at N-RotationMonth is kept while N-RotationMonth-1 is deleted, for a non-default value as well. A very large RotationDay could overflow the int multiplication, so that is worth a look.